After taxiing the aircraft away from where the flight began, switching IN PERSON on the ground does not put the person beside the aircraft where it now stands. The person should leave the aircraft at its current parked spot, so that walking around it works after any taxi.

Today OnSwitchAircraftToInPerson just calls gamePanel.SwitchToInPerson(). Nothing moves the person relative to where the aircraft is now, so after a taxi the person probably turns up at some earlier spot rather than next to the aircraft. My fix is to look up the PersonPhysics through FindControllablePhysSystem. When aircraft.IsGrounded is true, I call ResetPos on a new PersonExit transform on AircraftPhysics, then pass that person to SwitchToInPerson. A transform child of the aircraft moves with it and can be set per model, so I prefer it to an offset computed in the UI code. In flight I leave the person where they are, because the parachute jump path depends on that.

The test scene prefab needs a PersonExit node. I place it beside the fuselage at a height that stands the person on the ground. The cargo mission test also has to change. The person no longer starts near the truck, so that test now walks to the truck before boarding it. The new test taxis for more than 30 units, brakes, goes IN PERSON, and checks that FreeFlightPersonPosGround ends within 0.05 of InHold.